In AliasList's lookup method, the loop counter is called `num`, which says nothing about its role as the position in the list. Rename it so the loop reads plainly, and keep behaviour exactly as it is. The goal is readability for future maintenance.

The lookup in AliasList walks the ArrayList with a while loop over a counter named `num`. It casts each element to AliasScope and compares the given value against the entry's ValueToken, and then against the name, using value.SQLContext.IsIdentifiersEqual. It returns the first match in list order, or null. The name `num` hides that the counter is simply the list position. I'm renaming it to `index`, which matches how it is used in this[...] and in the bound against Count.

I'm leaving the while loop as it is rather than turning it into a for or foreach. That keeps this a pure rename, with the same loop shape, bounds and increment. The counter is local, so no callers need to change. Nothing here alters behaviour, so no new test is needed. Any existing lookup tests should still pass, including the null result when nothing matches and first-match ordering.